The gate pass inward report loader, LoadGatePassInList, probably no longer compiles. Its body seems to use short names for the configuration, master data service, query executor, user rights, inventory settings and currency defaults, plus a voucher-series config and a row counter, but nothing in its scope declares them. The report needs to build and load again using the shared application state, with its current behaviour kept.

LoadGatePassInList starts straight with the refresh check: if RefreshReport is ticked and ReportReload is already True, it leaves the list alone, sets the flags and hides the progress bar. The rest of the body probably uses dbproFields, dbmaster, dbprocess, Dataprocess, TempData, CurrencyFormat, ReportTempVchSeriesConfig and tmpentercnt1, and none of these is declared, so the method fails to build. The sibling loaders in ReportTransactionList (credit notes, sales returns, stock journal, indents) are getting the same fix at the top of each method: local variables bound to the matching AppGlobals members, each under the names its own body uses.

I will follow that pattern instead of rewriting every use as AppGlobals.Configuration and so on, or adding class-level fields. That leaves the body untouched and limits the fix to the names each method needs. This method does not seem to use AppGlobals.MasterSettings, so I will not bind it. The voucher-series config and the Long counter only need declaring; they start at their default values and the body assigns them. One thing to note: if the udt types are structures, the locals are copies taken on entry, so later changes to AppGlobals within one run will not show. A check should confirm the project builds, that the gate pass report fills as before, and that the refresh early exit still returns without touching the list.